On a normal (non-print) device, Repeat does not work in the next round. The bets sent when the server stops betting are never saved for Repeat, because the table is cleared before any later result could copy them. Pressing Repeat in the new round should lay the previous round's bets again, as it already does on print devices.

In the ABC1 and JJ1 bet-sending code, the switch on deviceType treats the two device types differently. NORMAL sends "bet" and breaks at once. PRINT first copies seatBetDict into the rebet history: previousBet in ABC1, previousBetDict in JJ1. It also turns on Repeat (or swaps Double for Repeat in JJ1) and then sends "PRINTER_BET". On a normal device the bets are probably meant to reach the history through a later result. But the five-second close clears the table before that happens, so Repeat has nothing to lay. The simplest fix is to let NORMAL fall through into the PRINT branch, so both store the bets at send time. The request name then depends on deviceType. I'd rather keep one place that fills the history than copy that block into the NORMAL case. The seatBetDict.Count > 0 guard still covers an empty board. Other games with the same pattern (roulette, cards, LCT) probably need the same treatment.

Each game's test then needs one more step after the reset opens the next round. It waits for repeatBtn to become interactable, clicks it, and asserts that the in-play text equals the total staked in the previous round. For RouletteA that is 200. LCT's and STW2's Repeat lays seats only, not the even and odd bets, so the check runs only in SC1 and STW12_2.